The sync planner still checks for the old `ComparisonStatus.Same` value, while the comparer now reports unchanged files as `Identical`. Because of this, files that match on both sides are not recognised as already equal. They should be skipped as "Já está igual" again, and their sync state should be recorded when it is missing or stale.

In SyncPlanner, two branches decide that an item needs no work by comparing `i.Status` with `ComparisonStatus.Same`. The first runs when the file exists on both sides. It returns `Skip("Já está igual")` and sets `recordState` when there is no history or either side changed. The second appears later, after the conflict branch. The directory comparer builds its results with `ComparisonStatus.Identical` and now fills in `HasSyncState`, `SourceChanged` and `TargetChanged` itself. So the planner's check has to use the same status name. I keep the planner's own decision logic and only switch the comparisons to `Identical`.

The CLI listing also changes. It used to filter on `SkipUnchanged` and now hides skips whose item is `Identical`, so it relies on this planner behaviour. A test should check that an `Identical` item on both sides produces a Skip with `recordState` true when `HasSyncState` is false or when a side changed. It should be false when the item is already tracked and neither side changed.